MessageCenter checks the game mode against the bare number 7 to spot the individual (1v1, non-combat) mode. It uses this to skip first-blood announcements and to ignore robot death notifications. The magic number hides what the check means and can drift from the rest of the UI code, which tests the same mode. The checks should name the mode they mean.

Right now MessageCenter compares this.data.gamemode with the literal 7 in two places. In the kill-info handling, a first blood plays the "Death_FirstBlood" banner and the "firstblood" sound only when the mode is not 7. OnRobotDeathNotify returns early when the mode is 7, and its comment marks this as the no-combat mode. The same literal is also compared against gamemode in the validate-item logic of ValidateAnimation and Terminate2020Animation. If 7 is ever renumbered or misread, these places can silently disagree.

I'll compare against GameModeType.Individual_MODE in both MessageCenter checks and in the two animation classes. That keeps every check tied to one name and leaves behaviour unchanged. This assumes Individual_MODE has value 7 and that gamemode's type compares cleanly with it, which I still need to confirm. A test should check that first blood stays silent and death notifications are ignored in individual mode, and that both still work in other modes.